In the achievements code, a couple of spots read awkwardly. The running vegetable-sales total returned by DataHelper.AppendLong is stored in a local named like a preference key, sellVegetableCountPref, which is misleading. The achievement bonus handler declares a throwaway local named view twice just to make one call each time. This is a readability cleanup only, so game behaviour must stay exactly the same.

The vegetable-sale handler appends count to SellVegetableCounterPref and keeps the returned total in sellVegetableCountPref. That name makes the value look like a preference key, when it is really the number of vegetables sold so far. I'll rename it to soldVegetableCount. The check stays strictly greater than 10 and still skips the call when MarketSold10Vegetables is already completed, so the existing off-by-one question is left alone. The comment about a zero count still bumping the counter also stays true.

In the bonus handler, each branch assigns FindObjectOfType to a local view and then makes one call on it. The same name in two sibling blocks is legal but confusing, so I'll chain the calls directly. I could give the locals distinct names instead, but chaining is shorter and keeps no reference around. A missing GameLocationViewController or CommonPotatoScene would throw a NullReferenceException the same way as before. Since nothing changes at runtime, no new test is needed; existing achievement tests only need to still pass. The related renames elsewhere probably follow the same naming pass.